In the order management page's activity rows, the timestamp is centred like the action and user text, so it stacks over them in the middle of the row. The time should sit at the row's right edge and still clear the status dot on the left.

Each row holds three labels: action, user and time. They are positioned twice, once up front before the first resize and again in the row's Resize handler. Today all three use the same formula, max of 44 and half of (row width minus label width). The time is at y 13 and the action at y 11, so the centred timestamp overlaps the action text rather than reading as a separate column. The 44px floor exists so text clears the 18px dot painted at the row's start, and I keep it.

For the time only, I use row.Width minus time.Width, still clamped at 44, so it hugs the right edge. I could anchor the label to the right instead, but the layout is already done by hand in the Resize handler, so a matching formula is simpler. I apply it in both places so the first paint matches later resizes, and I update the comment. On a very narrow row the clamp wins and the time starts at 44 on top of the other text, just as it does now. A check should confirm the time's right edge equals row.Width for a wide row and that X is 44 when the row is narrow.